The generated WelbeVex serializers do not line up with the protobuf-net build the project references. Every integer, enum and boolean field header is written with WireType.Varint, but the library we compile against probably names that wire type WireType.Variant, so these serializer files fail to build. Separately, when reading a texture quality, wire value 2 becomes EQualityTextureType.Full, when it should be Quarter. Please make the serializers build against the library we actually ship, and make wire value 2 decode to the right texture quality so saved and received data round-trip correctly.

The writers in this partial WelbeVex class all follow the same pattern. A field is skipped when it holds its default: the ETrackingEventType default, AttackSkill for skillClass, 0 for the tier, and the SkillType default. Otherwise the writer calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then writes the value with WriteInt32. The enum fields go through an explicit switch rather than a cast. The spelling Varint is the problem. The protobuf-net version this project builds against probably exposes the value as Variant, so each of these references fails to compile. That means the whole partial class fails, not just one method.

The fix is to use WireType.Variant at every header call. Both names stand for the same varint encoding, so the bytes on the wire do not change. Only the symbol the code binds to changes. I could instead upgrade the library so that Varint resolves, but that touches far more of the project and could shift serializer behaviour elsewhere. Renaming the identifier keeps the wire format exactly as it is. This is not limited to this file. The other WelbeVex partials use the same header calls, and so do the HasSubValue check in the heroicIndices packed-read loop and the boolean fields such as Invert and FailOnTransgression. All of them need the same rename, or the build still fails.

One of those partials also declares WelbeVex inside a TorbevoProtocol namespace block. This file declares it at the top level and refers to types as global::TorbevoProtocol. A partial class only merges if every part sits in the same namespace. That file therefore probably has to lose its namespace wrapper so that all the parts join. Its `using TorbevoProtocol;` should keep its unqualified type names resolving.

The texture-quality reader is a real data bug, not a naming issue. It maps wire 0 to Normal, wire 1 to Half, and wire 2 to Full, and anything else goes to ThrowEnumException. The naming sequence Normal, Half, Quarter suggests that Full is the wrong member for wire 2. If so, every Quarter setting written by a client comes back as Full. I will change the reader's case 2 to Quarter. The matching writer switch for EQualityTextureType still needs a look, to confirm that it sends Quarter as 2. If it does not, the fix only moves the mismatch to the other side. The reject-unknown behaviour for values outside 0 to 2 should stay as it is.

The skill writers have a case inside the skillClass switch for AttackSkill. It can never run, because the guard in front of it excludes AttackSkill. I am leaving that logic alone, since it is outside the build problem and does not change any output. The same goes for the default-omission rules. I am changing the wire type's spelling, not which values get written.

For tests, a compile of the full project is the first check. Next come round-trip tests for AssassinSkillInTraining with non-default skillClass, a nonzero tier and a non-default skillType, checking that every field reads back the same. A byte-level comparison against a known encoding would show that the rename left the wire format untouched. For texture quality, decoding wire 2 should give Quarter, decoding wire 3 should still throw, and writing Quarter and reading it back should return Quarter.